Walking a definition tree with DeepDefinitionVisitor never ends when a structure refers to itself, for example a node whose optional "next" field points back to "node". Today only a subclass can stop it. The base visitor should finish on such structures by itself.

Right now Visit(StructRefDefinition) takes TargetStructDefinition and, if it is not null, calls Accept with this visitor every time. A structure that reaches itself through a reference therefore re-enters Visit(StructDefinition) forever, and the existing comment admits it. I will give the visitor a per-instance set of the structure names it has already followed, and follow a reference only when adding its Name to that set succeeds. I key on the reference's Name because the reference carries it directly. I could instead mark structures as they are entered in Visit(StructDefinition), but then overriding that method would weaken the guard. Putting the check at the reference keeps it in one place.

There are edge cases. The root structure is not recorded when it is first visited, so a self-reference still walks it exactly once more before stopping. Also, because the set lives on the visitor, reusing one instance for a second walk will not follow references it already followed. A test should build "node" with an optional "next" ref, resolve the references, and assert that the target is the same node and that a counting subclass sees two structure visits.